The customer import wizard stops after the item-arrangement step. Nothing handles the data-check step that should follow, so the user cannot see which records of the chosen file are errors, warnings or valid before importing. The wizard needs a data-check stage after arrangement. It should scan the whole file and show the results. If the user cancels the scan, they should go back to arrangement instead of leaving the wizard.

The wizard's dispatch switch picks the next form by FormType. It has cases for the earlier screens, such as the arrange step that shows arrangeForm and reads its NextFormType. When the arrange screen asks for FormType.DataCheck, no case matches and control falls to the default branch. I want a DataCheck case with two steps. First it shows a CheckCountForm built from this.filePath, which reads every record and sorts it into error, warning and correct sheets. Then it passes that form to a DataCheckForm, which displays the results and reports its own NextFormType and dialogResult, following the same pattern as the other cases. Running the scan in its own form means the user gets a cancellable progress screen, and the results can be handed over without reading the file twice.

If the scan is cancelled, ShowDialog returns DialogResult.Cancel. In that case I set nextFormType to FormType.Arrange and break out of the case before building DataCheckForm. Cleaning up the usings comes with this. ResourceManager becomes a using static, as in the new forms, and several imports that are probably unused are dropped; the build should confirm that nothing still needs them. Tests should check that cancelling returns to Arrange and that finishing the check carries DataCheckForm's NextFormType forward.